Looping movers such as clouds and birds are meant to turn round on every leg of a repeating trip: out facing as placed, back mirrored, out again. Today the mirroring follows the end-swap instead, so facing drifts out of step with direction of travel. Separately, the minimum wait at a target is ignored when no random upper bound is set.

In ImprovedMoveTo the x-scale flip for flipOnRepeat sits inside the block that swaps start and end. So mirroring is tied to that swap, not to the start of each new leg, and it runs before the wait. The object can face one way while heading the other, and the tween that follows starts from the wrong facing. DynamicMoveTo has the same block, so it needs the same fix. I will drop the flip from the swap in both classes. Instead, the coroutine flips just before it calls TweenTo again, and only when loopRepeat and flipOnRepeat are both set, so every repeated leg turns round once.

The wait logic has two faults as well. With randomWaitTime at 0, the coroutine yields a single frame even if minWaitTime is positive. And when randomWaitTime is below minWaitTime, the draw can come out shorter than the minimum. I will fall back to one frame only when both are zero, and clamp the upper bound with Mathf.Max so the wait never drops below minWaitTime. A test should run both movers over four legs and check the x-scale at each halfway point: 1, -1, 1, -1.